The PQDIF export job no longer lines up with the libraries it uses. The PQDIF library's phase, series value type, trigger method, quantity, storage method, unit, data source and disturbance category values now go by their ID_-style names. The event code, log type and other enums have new member names too, so this export code probably no longer builds. I want the export to build against the current names and still write the same kind of files as before: event exports marked as simulations, trends as measurements, and the same phases, value kinds, units and disturbance categories.

Right now the export job assigns PQDIF metadata through friendly enum names. For event exports it sets DataSourceTypeID to Simulation and for trends to MeterSingle. TriggerMethod is Triggered or Unspecified. Series come out as Min, Max, Average or Value, and phases as A, B and C or AB, BC and CA. It stores with SeriesMethod.RandomIntervalUniformAmplitude and uses QuantityUnits.Seconds for the time axis. Errors are logged with LogType.ERROR. The names those enums now expose are different, so each of these references has to point at the current member.

The cleanest fix is to keep every branch and condition as it is and only move each reference to the member that now carries the same meaning. Keeping the old spellings as aliases would need changes in the libraries themselves. So would wrapping them in a local translation layer, and that would only hide the mismatch. For most members the match is plain. Value, Min, Max and Average map to ID_SERIES_VALUE_TYPE_*. Phase A, B and C map to ID_PHASE_AN, BN and CN, because these are the line-to-neutral phases. AB, BC and CA map to ID_PHASE_AB, BC and CA. Unspecified and NotApplicable become the *_NONE members, and Seconds becomes ID_QU_SECONDS.

A few choices need more care. For DataSourceTypeID I take SIMULATE for events and MEASURE for trends. For a triggered event I take ID_TRIGGER_METH_CHANNEL, and for the general case ID_TRIGGER_METH_NONE. The storage method becomes ID_SERIES_METHOD_VALUES, and the quantity type ID_QT_VALUELOG. Each of these is the closest match I can find, and I should check it against the PQDIF specification. In the event code switch, the sag, swell, interruption, switching transient and spike cases move to the G4K_PQ_* codes. Their targets become ID_DISTURB_1159_SHORTDUR_MOMENT_INTERRUPT, ID_DISTURB_1159_TRANSIENT and, for the default, ID_DISTURB_1159_NONE. The other cases, such as UnderVoltage, Sag, Swell and the Cat* categories, stay as they are, so I expect those names are still valid. While I'm in the file I also drop the Graph and PQDIFExport usings, which no longer look needed.

One edge case sits in the Enum.TryParse calls for quantity measured, phase, group and units. The strings come from the response's ParameterCodeTo* mappings. If those mappings still return the old member names, parsing will now fail without any error. The DataParameter constructor defaults will then remain in place, and the exported metadata will change without anyone noticing. The mapping sources probably need a look so they produce the new names. The local initial values before each TryParse don't change the result, because the out value is only assigned to the parameter on success. I still update them so they compile.

Other parts of the codebase move to the new names too, for example LogType.Fatal, Error and Info, the new LogTag names, and NotifyMessage.MessageType.Email. So the logging calls here switch to LogType.Error to match. The log messages themselves and the rethrow in the catch block stay the same.

A test should pin down GetDisturbanceCategoryFromEventCode for each mapped code and check that an unmapped code falls back to the none category. It should check that the min, max and avg keys, in any case, give the matching series value type, and that any other key gives the plain value. It should cover the phase list for both the line-to-line and line-to-neutral branches. Finally, it should check that WriteAsEvent selects SIMULATE versus MEASURE and the channel trigger method. Round-tripping a small export through the reader would catch any member that maps to the wrong value.